The connectivity service interface only hands out raw clients of the server's internal SOAP API. Other code in the module, such as the server object that reports the session key and the logged-in user, has no typed way to reach the connection's SOAP client or its user session. There is also no way to log in, resume a session, log out or just close the client. The contract should cover the whole connection life cycle: password, SAML and Windows logins, resuming an existing session by id, and disconnecting with or without logging out.

Today the connectivity service interface ends with getters such as GetInternalVimService50Client, which return plain object. That is enough for callers that only pass a client through. It is not enough for the new implementing class, ConnectivityServiceImpl, or for VIServerImpl. VIServerImpl reads the About info from ViNetClient.ServiceContent, the SoapSessionKey from CurrentUserSession and the user name from LoggedInUser, all through the interface it gets back from the client manager. So these members have to live on the contract, not only on the implementation.

I'm typing the members concretely: EvteTo.Vim.VimClient for the SOAP client and EvteTo.Vim.UserSession for the session. That way callers don't cast. For login I'm adding two overloads of Login, one taking a user name and password and one taking a SamlSecurityContext. Windows identity and resuming a session get their own names, LoginBySspi and LoadSession, because their parameter lists would otherwise collide or mislead. Every entry point takes protocol, server, port and an IServerCertificateValidationHandler, so certificate checking stays in the caller's hands.

Disconnect and CloseClient are kept apart on purpose. One logs out, the other only drops the client. That lets a shared or reused session outlive this process's handle to it. Before the login calls, ViNetClient and CurrentUserSession can be null, and the implementation's LoggedInUser already copes with that. A test should check that the getters are null before login, that the user and session key are set after each login path, and that CloseClient leaves the server-side session usable by LoadSession. Any other implementers of the interface probably need these members added too, and that still needs a look.